The hashCode overrides in the event model classes keep their running value in a local called num, which tells a reader nothing. Rename it to hash in this class and across the sibling model classes, so the 31-multiplier combining code reads clearly and consistently. Behaviour must stay exactly the same.

In this class, hashCode starts from base.hashCode(). It multiplies by 31 and adds protocolNode's hash when that field is not null. It multiplies by 31 again, and if transitions is not null it copies the array into an ArrayList, sorts it, and adds the list's hash. The existing comment says the sort is there so that the same elements in a different order give the same hash, as equals requires. The only problem is that the accumulator is named num, which hides what it holds. The sibling model classes that do the same folding use the same name.

I am only renaming the local to hash. I am not restructuring the method, for example into a helper or a multi-field hash utility. That would risk changing the values and the evaluation order, and any persisted or compared hashes would shift. The sorting, the null checks and the order of the fields all stay as they are. The comments in the sibling classes that spell out "num * 31 + fieldHash" need to say hash instead, so they still match the code.

A test should check that for fixed fields the hash is the same before and after the rename. It should also check that permuted transitions give equal hashes, and that null fields add nothing.